The account wizard's page routing refers to the Exchange server provider by a name that no longer matches what it means: it is the on-premise Exchange option, not Microsoft-hosted mail. The routing should use the clearer on-premise identity, so the Exchange setup path is not confused with Microsoft 365 or Outlook sign-in. Wizard navigation must behave exactly as it does now.

Right now AccountWizardPageStrategy sends the user to AccountWizardPage.ExchangeSetup when context.ServerProviderType is ServerProviderType.MicrosoftExchange. It checks this in two branches of forward navigation and once in the ExchangeSetup case of back navigation. That back case sends the user to ChooseKnownServer when ManualSetup is set or the provider is not Exchange. The name MicrosoftExchange is easy to misread as the hosted Microsoft service, which goes through OAuthSetup. The enum value is being renamed to OnPremiseExchange, so every comparison here has to follow the rename.

I am only renaming, not changing any logic. All three checks keep the same conditions and the same target pages, so forward and back navigation stay symmetric, as the back-navigation comment says. The enum, any provider detection, and any persisted or serialized provider values probably need the same rename in other files. If the value is stored by name, I have to check that old data still loads. Tests should pin that an on-premise Exchange provider leads to ExchangeSetup going forward, and back to ChooseKnownServer when ManualSetup is on.